The command console that drives the game headlessly cannot simulate touch input, so phone controls can only be exercised from the test suite, through a hand-rolled helper that pushes one touch phase per frame. Those tests clear the touch list by hand and never send an end phase, which is not how a real finger behaves. I want `touch` and `drag` console commands that play a full gesture: start, optional move, optional hold, release. The tests should use them, and the console should accept `--phone` and `--desktop` flags so touch play can be scripted outside tests too.

Right now the test base class has a protected `Touch(x, y, phase)` helper. It replaces `Host.touches` with a single finger 0 and calls `Host.Update` once. The control tests and game-rule tests string these calls together, then reset with `Host.touches = new Touch[0]`. No gesture ever reaches `TouchPhase.Ended`. The walk test fakes a long drag by sending 60 `Moved` frames at the same spot. The console `Program` takes only a scene name, so a scripted session can't even switch into mobile mode. I'll read `--phone` into `Application.isMobilePlatform` and `--desktop` into `Manager.isDesktop`, and boot the first argument that isn't a flag.

I'll put the gesture logic in `Commands`, next to `Frames`, so scripts and tests share it, and then delete the test-only helper. A small `Finger` routine sets one touch and runs `Frames(seconds)`, which always runs at least one update. `touch x y [s]` and `drag x0 y0 x1 y1 [s]` send Began, then Moved for a drag, then Stationary for the given seconds if present, then Ended, and finally clear the list. The tests go through `Run` and no longer touch `Host.touches` directly.

Because every gesture now ends, some tests have to change. In the pause test, `touch 640 360` releases the finger, so the old check that `buttonPause.touchBegan` is true mid-hold can't stay. What remains is that the latch is cleared afterward and a drag that starts off the button doesn't pause. The walk test now holds the finger Stationary at the offset for 1 second instead of sending repeated Moved frames. That probably depends on the control treating a held offset as continued input, so I should verify it. With a fixed hold time I can tighten the check to x between 4.5 and 5.5 and z equal to 0 at one-digit precision. The yaw test keeps expecting 15 degrees with Ended in place of Stationary, so releasing must not undo the look.